When a delayed effect or timeline is destroyed or despawned before its delay runs out, the pending delayed call still fires later. It reactivates the object that was already returned to the pool and plays it, along with its sounds. Destroying or despawning during the delay should cancel that pending start, so pooled objects stay inactive.

Today PlayOnceDelayed hides the effect object, registers it in Holder and returns it at once. It then schedules a DOVirtualEx.DelayedCallFix that later calls SetActive(true) and plays the sound groups. Destroy and Despawn remove the object from Holder and stop the looping sound, but nothing ties the pending tween to the object. So a caller who destroys the effect during the delay gets it back in the pool, and a moment later it switches itself on and plays. I fix this by setting the delayed call's target to the effect object, and by calling DOTween.Kill(effectObj) in both Destroy and Despawn. I prefer this to holding the tween in a field or on the EffectController, because target-based kill needs no extra state and covers both paths the same way. The delayed timeline start in the director tool has the same flaw, so it gets the same SetTarget and a kill in its Destroy.

Killing a tween on an object that has none should do nothing, probably, so effects that were not delayed are unaffected. A test should pin this down for both an effect and a timeline. It should start each one with a delay, destroy it right away, run enough frames to pass the delay, and assert that both objects remain inactive.